The signal view base class can't carry the signal overview controls that build on it. A derived overview has to run in asynchronous mode, replace the signal property with its own logic, and redraw when the value axis range changes, and none of these is possible today. The base needs to support these so the overview and trend-view controls compile against it and stay in sync with axis changes.

Right now the view control exposes `Signal` as a plain, non-virtual auto-property. It has no notion of asynchronous mode. It never learns when its y axis changes: the axis is built inside the base constructor and handed back with no hook on it. The overview control that derives from this sets `AsynchMode = true` in its initializer and wants to redraw whenever the value range moves. So I need an `AsynchMode` property. It only records the flag, because this control still draws on the UI thread. I also need to make `Signal` virtual so subclasses can intercept assignment.

For axis changes I could have each subclass subscribe to `YAxis` after construction. But the base now builds the axis through an overridable `CreateYAxis`, which is the cleaner seam. I'll override it here, attach a handler to `AxisChanged` that calls a protected virtual `YAxisChanged`, and leave the default body empty. One catch: `CreateYAxis` runs from the base constructor, before derived fields exist. The lambda only runs when the axis actually changes, so that is probably fine. Still, a subclass's `YAxisChanged` is never reached by the initial `SetLowHigh`, because that call runs inside `base.CreateYAxis()` before the handler is attached. A test should check two things: changing the axis range calls an overridden `YAxisChanged`, and setting `Signal` on a subclass goes through its override.